Luggage Escape rounds feel flat: every wave of evacuating passengers walks at the same speed, and nothing in the scene shows that the pressure is rising. Later waves should walk faster than earlier ones, and the room's lights should move step by step from their normal colour toward an alarm colour as the waves go on. Passengers reused from the pool must take whatever role the new wave gives them. Sending must also stop cleanly when the round ends: today a wave can keep releasing passengers after game over, which looks broken and can cost the player errors after the round is already lost.

SendWaves loops while currentState is not GameOver. Each wave calls LE_ManageAudio's WaveApproaching and then releases passengersPerWave pooled passengers, waiting one frame before each one gets its target and role. The GameOver check runs only at the top of the outer loop. A large wave therefore keeps sending passengers one frame at a time after GameOver has set the state. Nothing changes with the wave number, so speed and lighting stay flat for the whole round. I will turn the loop into a counted one and add the GameOver check to the inner loop. GameOver also stops ManageControls' coroutines so that no stray input routine keeps running.

For speed, each passenger already carries a ThirdPersonCharacter. The plan is to set the speed through LE_characterSpeedManager's UpdateSpeed with 1 + wave × speedIncreasePerWave. That call goes after the one-frame yield, the same place the role is assigned, so a passenger just taken from the pool has started before its speed is overwritten. A pooled passenger from an earlier wave then gets the new speed instead of keeping its old one. For the lights, each LE_Colorize in waveLights fades toward a Lerp from its defaultColor to lastWaveColor at wave / wavesToLastColor, over waveInterval. Color.Lerp clamps its t value, so waves past the last step stay at the last colour instead of going past it. wavesToLastColor must not be zero, and I probably should keep it that way in the inspector. The test scene has to give passengers the speed manager wired to their ThirdPersonCharacter, and it has to give the game manager a wave light with a renderer.

The test should check three things. The second wave's agent is faster than the first. A recycled first passenger, taken again once seatRunawayChance is 1, plays JumpOnSeats instead of keeping its old role. And with a 100-passenger wave, calling GameOver stops any new walker from appearing afterwards.